Vertical text placement in barcode captions and input fields uses the same enum as horizontal alignment. That mixes two separate concepts, so a horizontal-only value could reach `LineAlignment`. Vertical line alignment should have its own type. Barcode text and input-field text should stay vertically centered as they are today.

Right now the barcode text layout sets `format.LineAlignment` to `StringAlignmentEx.Center`, and the input field renderer does the same on its `stringFormatEx`. `Alignment` takes the horizontal value from `StyleExtensions.GetHorizontalAlignment`. Since both properties accept `StringAlignmentEx`, nothing stops a caller from passing a horizontal value to the vertical property. Justification is tracked separately through `IsJustified`, which also suggests the two axes do not share meaning. I'm splitting them so `LineAlignment` takes a dedicated `StringLineAlignmentEx`. Its `Center` member keeps both call sites vertically centered. I'm not just adding more members to the existing enum, because that would keep the two axes mixed together.

Adding the new type probably brings in a name that collides in this namespace. So I'm qualifying the horizontal helper as `Tools.StyleExtensions`, which makes it resolve unambiguously. Every other assignment to `LineAlignment` in the project still needs a look, along with any converters from style strings. Tests should confirm that barcode captions and input-field text still render vertically centered, and that horizontal alignment from `TextAlign`, including "justify", is unchanged.